The server sources carry many stale using directives, and some of them reference namespaces that no longer exist or that are now static classes. These break or clutter the build. Each file should import only what it actually uses, so the server project compiles cleanly and stays readable.

This file imports several namespaces that nothing in it appears to reference. Those are Codice.CM.Common.HealthCheck, Codice.CM.ServerIntegration, Codice.CM.Server.CloudWorkspace.Protocol, Codice.Utils.ResourcePool and Codice.Utils.Serialization.MergeableSet. Some of them probably no longer resolve to a namespace at all, which would turn a harmless warning into a compile error. Others just add noise. The same cleanup runs across the server sources. Elsewhere, namespaces like WatchDog.ProcessChannel and DefaultGroups seem to be static classes now, so those imports move to using static. In this file I only delete directives and rewrite nothing.

Before deleting each one, I need to confirm that no type or extension method in the file relies on it. The System.Linq and Codice.Utils.Serialization imports stay for that reason. An extension method imported through a namespace would be easy to miss. No behavior changes here, so there is nothing for a unit test to check. The real check is that the whole server project builds without errors and without new unresolved-type warnings.